The background counter workers use misleading local names. A local timer is named like a private field (`_timer`), and a `ZWSlowniki` instance is called `articles`, although it counts discount groups. Rename them so the code reads accurately and matches our naming conventions, with behavior left exactly as it is.

In this worker, when the configured hour count exceeds 24, the interval is forced to 5000. The code then creates a `System.Timers.Timer` into a local called `_timer`, enables it, and hooks `StartCounterEvent`. The underscore prefix suggests a class field, and that invites someone to go looking for one. The local is only ever used to attach the handler, so I rename it to `timer`. I deliberately don't promote it to a real field, since that would change object lifetime and be more than a rename. Whether the timer can be collected while it is still enabled probably deserves a separate look. In the worker body, `articles` holds a `ZWSlowniki` and only calls `CountNewDiscountGroups`, so `slowniki` describes it better.

The same timer rename applies in the sibling worker. That worker's `visi` parameter also becomes `visible`. Related designer renames go along with these, such as fixing the typo `tSMdulyDostepne` and renaming `checkBox1_CheckedChanged` to `cbOnlineSupplierAutoOrder_CheckedChanged`. The designer event wiring has to match the renamed handler. No behavior changes, so building the project and a quick check that the counters still fire are enough.